The WeChat Pay purchase screen only works when it has both a product and a goods entry. Opened for goods alone, tapping WeChat Pay fails instead of buying. The pay-result handling also still uses the old status names, which no longer match the renamed model. The screen should buy by goods id when there is no product, and react correctly to success and cancellation.

Right now OnClickWeChatPay casts product to IOSProductTemplate and reads its Id before choosing a branch. The existing comment admits this: both product and goodsInfo must be set. When the screen is opened with goods only, product is null and reading Id throws, so the goods-id path is never reached. I could make callers always supply a product, but the goods-id request is already the fallback for an empty Id. The simplest fix is to treat a missing product the same way, adding a null check before the cast in the same condition. That branch still reads goodsInfo.id, so goodsInfo must be present whenever product is absent. I should check the callers to confirm that holds.

The second part follows the model's new names. The store views now use renamed GoodsType values such as Vip, Crystal and Health. OnWeChatPayResult must switch on the renamed status values too, Success and Cancel in place of PaySuccessed and PayFailed, keeping the same actions. Success still sends the saved transactionId for receipt verification. Cancel still shows the "您已取消支付" alert, and other statuses fall to default. I should check that the other users of the old status names are updated as well. Tests should cover buying with no product, buying with a product that has an empty Id, and the success and cancel results.